The runtime host's debug-project registration no longer matches the current Server Manager registration API: the load mode and the result values it checks appear to have been renamed. The host needs to register debug projects again and keep treating a new or changed registration as success.

Today, when the host registers a debug project, it builds the registration with `LoadAs = RemLoadServerRuntime.Debug`. It treats only `RegisterProjectSuccess.RegisteredNew` or `UpdateAndRegister` as success, and throws `InvalidOperationException` for anything else. The sibling registration code elsewhere in the runtime host is moving to `RemLoadServerRuntime.DebugProject` and `RegisterProjectSuccess.Succeeded`/`AlreadyRegistered`. That suggests the controlling library's enums were probably renamed, so this file has to follow. A plain rename is the right fix. Wrapping or mapping the old names would only add indirection.

I map `RegisteredNew` to `Succeeded` and `UpdateAndRegister` to `RegistrationChanged`. This keeps this path's meaning: a fresh or updated registration passes, and everything else still throws. The sibling accepts `AlreadyRegistered` instead of a changed registration. I keep this file's semantics as they are, but whether the two paths should agree still needs a look. The other fields of the registration stay the same, including `AutostartEnabled = false` and `ShutdownMode`. A test should register a debug project and check that `Succeeded` and `RegistrationChanged` pass, and that any other result raises the "is not registered" exception.